In QuestButton.PressQuestButton, some local variable names are misleading. The EventTrigger is held in a variable called `tmp`. The single Text found by GetComponentInChildren is called `texts`, which suggests a collection. The names should say what each variable holds so the method reads clearly, with no change in behaviour.

PressQuestButton fetches the EventTrigger on this object into `tmp` and destroys it if it exists. It then walks the child Image components. After that it calls GetComponentInChildren<Text>(), which returns one Text or null, and stores the result in `texts`. If that is non-null, it greys the text and disables m_back. `tmp` says nothing about its contents, and `texts` reads like an array. That is easy to confuse with the nearby `imgs`, which really is an array from GetComponentsInChildren.

I will rename them to `trigger` and `text`. This is a purely local rename, so the null checks, the Destroy call, the colour value and the m_back handling all stay exactly as they are. Both variables are declared and used only inside this method, so nothing else has to change. I should check that `text` does not shadow a field or property in scope in a confusing way, because MonoBehaviour does not define a member by that name. There is no behaviour change for a test to pin down. Compiling and pressing the button once in the editor is enough.